The deleting wrappers for the string, cell, cell vector, row block and ref-count records, and the char-vector holder destructors, call helpers with short opaque names such as bqk, ech, cce, byl, cdj, clc and ckd. Nothing in these names says whether a helper destroys, tidies or releases. That makes the delete paths hard to review and the summary comments hard to trust. I want these call sites to read clearly, with each helper named for what it does, and I want the names to match across the codebase. The tests also call some of these helpers directly and need to follow.

Each Delete* wrapper in this area does the same thing. It calls a per-type helper on the object. If bit 0 of the flag argument is set, it also frees the object with delete, passing a fixed size: 32 for LargeString, 56 for a cell, 12 for a cell vector, 80 for a row block and 4 for a RefCount item. The two holder destructors just cast and forward to a vector helper. Every one of those helpers has a meaningless three-letter name. The doc comment on DeleteLargeString even has to say "runs bqk", which tells a reader nothing.

I am renaming these helpers across the project rather than adding descriptive wrappers around the old names. Wrappers would leave two names for the same thing and would not help the tests, which already call clc and cqy directly. Each name describes the helper's role. bqk becomes LargeStringDestructor, which is an empty body today. ech becomes CellDestructor, byl becomes RowBlockDestructor and cdj becomes ReleaseRefCountItem. For the vectors, cce, clc and ckd become TidyCellVector, TidyCharVector and TidyWideCharVector. "Tidy" fits because the test checks that the first int of the vector is 0 after the call. The companion files get the same treatment: constructors become Init*, range destroyers become Destroy*, and the share helpers become Share*. The DeleteLargeString comment is updated so it names the new destructor.

Behaviour must not change at all. The flag test, the delete sizes, the casts and the order of calls all stay as they are. The other places that touch these helpers need checking: the definitions, the test calls, and the comments that mention old names, such as the one naming cqz next to OrphanUInt32Range. A search should confirm that no stale reference is left. The existing tests, renamed to call TidyCharVector and TidyUInt32Vector, already pin down that the tidy helpers zero the vector header. A successful build is the main guard against a missed call site.